Each test class in the server test project has grown its own small helpers for calling the running program: posting JSON, reading JSON back and checking the status. They differ slightly in how strict they are, how they report a failure and which URL prefix they expect. The result is duplicated code and uneven failure messages. The panel and QC tests should use the same API calls as the study, run, export and instrument tests. That way a failing request is reported the same way everywhere, and the tests read consistently.

The panel tests carry three private helpers. GetArray does a GET, asserts IsSuccessStatusCode with the response body as the message, and parses the text. If the result is not a JsonArray, it quietly substitutes an empty one. Post does a PostAsJsonAsync and asserts success the same way. Find searches a JsonArray for the first item whose given key equals a value. Every call passes a full "api/..." URL. Meanwhile StudyApi already has ApiGet and ApiPost extensions on HttpClient. They prefix "api/", compare the status code against an expected value that defaults to OK, put the code and body in the assertion message, and return the parsed JsonNode, or null for an empty body. The instrument and export tests have their own Send and Json helpers doing nearly the same thing.

The fix is to have all of them go through ApiGet and ApiPost rather than keep per-class copies. StudyApi currently lives at the top of the study tests file. Since instrument, export and panel tests will all depend on it, it should sit somewhere neutral in the test project. It keeps its DataFolder, mapping GUIDs, NewStudy and ImportRun. Then the export test's StudyWithRun can shrink to client.NewStudy plus the shared import. The instrument test can read run.csv from StudyApi.DataFolder instead of a separate Data/Instrument copy, swapping the barcode 1362000101 for its own. Its summary comment should then mention Data/Run.

In the panel tests I drop GetArray and Post. Find changes to take a JsonNode and call AsArray on it, so the result of ApiGet feeds straight in. The paths lose their "api/" prefix because ApiGet and ApiPost add it. The GetStudyPanel and GetStudyQCControl lookups still use GetStringAsync with a full "api/..." URL, since they only need a parsed object. The test that expects the badly laid-out QC workbook to be rejected keeps its raw PostAsJsonAsync and the IsSuccessStatusCode-false check. It wants "some failure" rather than one particular status, and ApiPost asserts an exact code. Its later lookup of GetQCControlInfos switches to ApiGet like the rest.

There are behavioural edges to watch. First, the status check tightens. The old helpers accepted any 2xx, but ApiGet and ApiPost insist on 200 unless told otherwise. If ImportPanelDatafile, SelectPanel or the remove endpoints answer with another success code, those calls now fail. That probably isn't the case, but I'll confirm against the controllers. Second, the empty-array fallback disappears. A non-array or empty body makes AsArray throw, or leaves Find dereferencing null, instead of silently finding nothing. This matters for the Assert.Null checks after removal: they pass only if the list endpoint still returns a real JSON array. I prefer this, because a broken endpoint should not look like a successful removal.

The bare ApiGet calls for GetSelectedPanels and GetStudyPanels change slightly. Before, they asserted success and parsed the body as an array. Now they assert status 200, and the result is simply not examined. That is the same smoke-level check as before. I also need to make sure nothing else in the project still relied on the removed private Send and Json helpers. I also need to check that the System.Net.Http.Json usings dropped from the study and export files aren't still needed there.

No new tests are needed, since this is a refactor of the test code itself. The existing tests are the check. Panel import, listing, selection and removal, QC lot validity and removal, and rejection of a wrong-layout workbook should all pass unchanged. The instrument test should pass when run.csv comes from Data/Run with its barcode substituted. If the tightened status comparison surfaces a non-200 success from any endpoint, that is worth noting rather than loosening the helper.